The battle and battle-preview pin code should work with the positioning helpers in PositioningUtils (ComputeBattlePinPositionData and ComputePinPositionData) taking their results by reference rather than as out parameters. Every caller already sets a starting value before the call, and that starting value should be the input the helper receives. Otherwise these pin views won't build against the helpers.

In this file, both the pin visibility check and the preview position update declare normalizedPosition as Vector2.zero and distanceToCamera as 0f. They then pass both as out arguments to ComputeBattlePinPositionData. An out argument discards those starting values, so the initialisation does nothing today. The pin size, which is defaultPinWidthAndHeightWithoutLine plus pinLineHeightFactor over the distance, and the upward preview shift both rely on the helper writing a usable distance. The helper signatures probably now use ref, most likely so they can leave a value untouched on some path. Either way, every out call site has to become ref or it won't compile.

The smallest consistent fix is to change out to ref at each call and keep the existing zero initialisations, which ref requires. The battle pin file and the affinity pin files that call ComputePinPositionData need the same edit. I'm not adding new defaults or branches here. One thing still needs checking: if the helper can now leave distanceToCamera at 0f, the divisions that follow would produce a non-finite height. A test should confirm that, for a tile in view, the position and distance match what the out version produced. It should also record what a tile the helper skips yields.